The TsiOC3 custom control no longer builds against the current control interfaces. Its `Implements` clauses still point at the old interface layout. Some members are bound to interface slots that no longer exist. The help-description event is bound to the wrong interface. Several type references use an outdated namespace qualification. The local/remote check casts the init object to a type that no longer fits. The control should compile and plug into the host the same way the sibling controls (SpinBoxDec, GbeTdmSlots, GbeEType) now do, with its runtime behaviour unchanged.

Today `valrevexTsiOC3` binds its members through `Implements` in several ways. `OnHelpDescriptionChange` is tied to `DatapointCustomControl.OnHelpDescriptionChange`. `valrevexDpName` and `valrevexGrpIndex` are tied to `valrevexCustomControl`. `GetValueArray`, `GetIndicesArray`, `ValueTag` and `SetValue` are tied to `DatapointCustomControl`. `ControlType` and `ConfigureDone` use `Service.`-qualified types. In init, the object handed in is cast to `Service.Data.IPhysicalEntity` to call `IsLocal()`. The interface definitions have apparently been reshaped, so these clauses no longer resolve. The other controls are being moved to the same shape. In them, `OnHelpDescriptionChange` now implements `valrevexCustomControl.OnHelpDescriptionChange`, and `GetValueArray`, `GetIndicesArray`, `ValueTag`, `SetValue`, `Reset` and `ResetData` carry no `Implements` at all.

The cause is interface drift, not a logic bug. VB requires every `Implements` target to exist with a matching signature. So each stale binding is a compile error. The fix is to follow the interfaces as they now stand. I move the help event to `valrevexCustomControl`. I drop the `Implements` clauses from members whose slots are gone. I refer to `DatapointCustomControlTypes` and `ConfigureResult` unqualified, the way the sibling controls now do.

I keep the dropped members as ordinary public methods and properties instead of deleting them. `valrevexDpName` and `valrevexGrpIndex` are designer-visible properties with `Description` and `Category` attributes. Forms probably set them in designer code, so removing them would break those forms. `SetValue` holds the control's real update logic. `GetValueArray`, `GetIndicesArray` and `ValueTag` are trivial, but keeping them public costs nothing, and anything that still calls them directly keeps working. I also considered re-adding the missing members to the interfaces. That would work against the reshaping the other controls already follow, so I don't.

The `IsLocal()` call is the one place where runtime behaviour could shift. I plan to cast `Obj` to `Service.Data.IUnit`. That only works if whatever the host passes into init actually implements that interface and exposes `IsLocal()`. If not, the `CType` throws at init rather than at compile time. I still need to check what the host hands in. `ControlType` keeps returning the unexplained literal 1. I'm not touching that value here, only the return type's qualification.

Other changes come with this one. Every control that implements these interfaces needs the same treatment, and the siblings are already being updated in step. Any remaining `Implements` against removed slots will show up as build errors, and the build will find them. Host code that raises or consumes `OnHelpDescriptionChange` through `DatapointCustomControl` probably needs to go through `valrevexCustomControl` instead. That needs a look as well.

A test should confirm several things. The project compiles. A form containing `valrevexTsiOC3` still loads its designer-set `valrevexDpName` and `valrevexGrpIndex`. Init runs without a cast failure on a real unit object and reports the correct local/remote state. Help-description changes still reach the host through the `valrevexCustomControl` event. A `SetValue` call still updates and redraws the port display as before. `ConfigureDone` should behave the same with `m_IsEdited` both set and clear.